The main window code has gathered a lot of small inconsistencies that make it harder to read and easy to break. The product name is typed out by hand in several dialogs and the tray tooltip. The card colours and the "how many device rows fit before scrolling" limit are repeated as raw numbers in different places that must agree. One summary comment sits on the wrong method, and some comments carry leftover internal markers. I want this cleaned up so each value has one home and the comments are accurate. Nothing a user sees should change.

Right now the form's partial files each hard-code their own literals. The install-in-progress message box appears in two places, and both pass "ELRONO Canon Connect" as the caption. The tray tooltip builds the same string again. Colours such as Color.FromArgb(18, 58, 112) for the model name, (16, 140, 72) for ready states, and (16, 110, 190) for the card accent bar are typed inline. The device list is governed by two separate 2s. One caps visibleRows through Math.Min(count, 2). The other decides AutoScroll with count > 2. If someone changes one and forgets the other, the panel height and the scroll state drift apart.

The root issue is duplication without a single source of truth. So I want named members. TrayController gets an AppTitle that both the tooltip and MainForm's message boxes read. The form gets CardNavy, CardGreen and CardBlue next to the existing CardGray. MaxVisibleDeviceRows feeds both the row cap and the scroll check, and OneClickButtonText holds the two-line one-click label. Putting AppTitle on TrayController rather than on the form makes sense because the tray is the other consumer, and the form already references that type. Sharing a title across classes is simpler than keeping a separate constant per class.

Some substitutions need care because they only hold if the values match exactly. (100, 110, 124) appears in the basic status colour and the initial SetDeviceCard call. Replacing it with CardGray is only faithful if CardGray already has that value, which I need to confirm. The grey in SetCheck, (130, 136, 146), is a different shade. I leave it literal rather than forcing it onto CardGray, because that would visibly change the pending-check labels. CardGreen has to be exactly (16, 140, 72), CardNavy (18, 58, 112) and CardBlue (16, 110, 190). MaxVisibleDeviceRows has to be 2 so the layout stays as it is.

There are also smaller tidy-ups. The summary "체크된 행의 복합기(여러 대 설치 대상)" currently sits on UpdateSelectionSummary, but it describes CheckedDevices, so it moves down one method. The fully qualified ValvoVia.Services.AppSettingsStore calls can use the short name. That should work only if the file imports ValvoVia.Services, because a namespace of ValvoVia does not bring that sub-namespace's types into scope, so I should check the imports still resolve it. The "✓ Windows 자동 실행 확인 (변경 없음)" arm is an interpolated string with no holes, so the $ goes. The "★ [보안]" and "지침" markers in comments are internal notes, not explanations, and I strip them while keeping the meaning. StepOutcome is declared as a sealed partial record. I need to check whether any other part adds to it; if none does, it becomes a plain record.

Everything else has to stay as it is. The clipboard copy still calls BuildAddressBookText with maskPassword: true. The tooltip still truncates at 127 characters. The MaxLength of 16 on the address-book name is unchanged. Only the comments around those lines shift.

As for verification, nothing here should alter behaviour, so the useful checks are equivalence ones. The new colour members should equal the literals they replace. MaxVisibleDeviceRows should drive both visibleRows and the AutoScroll threshold, so three devices scroll and two don't. The message-box caption and the tooltip prefix should both equal AppTitle. A quick visual pass over the card, status labels and device list would catch any shade I mapped wrongly.